On a fresh install where nobody has chosen a folder yet, the installer wizard should offer a sensible default destination. That default is Program Files\ThermoSafeguard. The default should still go through the same checks as any other destination once installation begins. The wizard's start-up, primary-button and child-wait handling should also run through the reworked install flow rather than the older handlers.

Today the wizard setup picks InstallerLanguage and resets the flow state (installing, finished, the resume flags, page 0), but it leaves Root untouched. On a first install Root can be null, so the description's "Destino:" text and anything that builds paths from Root have nothing to work with. I'll fill Root, only when it is null, with Environment.SpecialFolder.ProgramFiles combined with "ThermoSafeguard". That way a destination already set, for example by a resumed update or an earlier choice, is never overwritten. I won't validate the folder at this point. It gets checked together with any user-chosen destination when the install starts, so there is one validation path and no early failure before the user has even seen the page.

The same setup wires the handlers. flow.begin moves from BeginInstallAsync to ChildWaitWorkflow, primary.Click moves from OnPrimaryClick to PrimaryClickWorkflow, and form.Shown moves from OnShown to ShowFormStateMachine. Those members live in the partial class and still need a check that they exist with matching signatures. A test should confirm three things. A null Root becomes Program Files\ThermoSafeguard. A preset Root is kept. A bad default is rejected when the install begins, not when the wizard opens.